Several things on the play screen misbehave. After pausing and resuming, the live time panel stays hidden even though the timer is running. Clicking the "A to restart" tap panel once can restart the level more than once. Toggling the stamina bar from the debug menu does not use the right visibility state. The remaining-UI debug toggle is not unhooked when the screen goes away. The timer should be visible again after resume, and one click should mean exactly one restart, so that pause, resume and restart behave predictably.

Right now UpdateTimeDisplay always pops the live time panel out, whatever state the screen is in. So whenever it runs, which is probably around pause and resume, the timer disappears and never comes back. It should pop the panel back in over 0.5 seconds when the timer panel is active and the play UI is enabled, and only pop it out otherwise. That way m_timerPanelActive and m_playUIEnabled stay the single source of truth, and I don't need to sprinkle PopIn calls into the resume path.

The double restart looks like a listener problem. The tap panel subscribes OnTapPanel to Input_AnyButton each time it is shown. If it is shown twice before being dismissed, one press fires the handler twice. Removing the listener just before adding it makes the subscription idempotent and avoids tracking an extra flag. OnRun has a similar risk: it stays subscribed to General_ReadyToRun after firing. Having it unsubscribe itself makes it one-shot per setup. The teardown also unhooks the stamina-bar and special-overlay debug toggles but not Debug_ToggleRemainingUI, so I'll add that removal.

OnToggleStaminaBar flips the global flag, then re-applies the bar using m_staminaBarEnabled. The per-context field it should re-apply is probably m_staminaBarActive, so I'll pass that instead. Tests should pin two things. First, the live time panel's scale is 1 both while riding and after a pause and resume. Second, clicking the tap panel once, after pausing and resuming, raises RestartLevel exactly once.